Every test method in the SdkDemo08 test suite starts with a prefix like J5_, J7_ or J27_. The rest of the name already says what the test checks, for example read_version_logs_date_version_board_temperature_and_boot_mode, so the prefix adds nothing a reader can use. It also makes the test runner output and failure reports noisier. I want the prefixes dropped from the test names in all the test classes, leaving only the descriptive part, with no change to what any test does. Names should read as plain sentences about behaviour.

Each test method in the SdkDemo08.Tests classes is named with a J-number prefix followed by a sentence describing the behaviour. This holds in the update tests, StartTests, RemoteUpdateTests and the flash-access class. The numbers run from J1 for the window opening up to at least J28 for the CRC check. Several tests share a number: two J3s, two J4s, several J7s, two J17s and three J20s. Whatever grouping the numbers encode, the names never explain it. The descriptive tails carry all the meaning: which camera, which register, which offset, what gets logged.

The cost of the prefix is small but it adds up. Runner output is sorted and read by name, and the prefix puts a number in front of the part a reader scans for. Because numbers repeat within a group, the prefix does not even identify a single test. Nothing in the test code refers to the numbers. No attribute, trait or helper reads them, and the Fact attributes and Driver.Run calls do not depend on the method name. I could keep the grouping by turning the numbers into xUnit traits, but nothing asks for that grouping. The class names (StartTests, RemoteUpdateTests and the others) already split the suite by area, so I am dropping the prefix outright.

The rename is purely mechanical. Only the method identifiers change. Bodies, the Driver.Cameras setups, the register strings such as "0 204 4\n0 206 0x02\n" and the static fields such as ErisImage and T35Factory stay exactly as they are. The one real risk is a collision. Within a class, two tests that differed only by prefix would end up with the same name and fail to compile. I need to check each group with a shared number. For example, the two J17 tests become single_byte_access_on_an_epcs_board and single_byte_access_on_a_t35_board_uses_24_bit_addresses, which still differ. The same goes for the J3, J4, J7, J10, J18 and J20 pairs and triples. I also have to make sure a stripped name does not clash with a helper or field in the same class. A name like crc_logs_the_crc16_of_three_words is unlikely to.

Some stripped names now start with an article or a verb, such as a_t35_jumps_through_its_own_parameter or jumps_to_the_user_or_factory_image_and_logs_the_version. That reads acceptably as a sentence, and the class gives the context. I am leaving the wording alone apart from the prefix, so the rename stays reviewable and no test meaning shifts by accident.

Anything outside the test sources that names these tests needs a check. That includes CI filters using --filter with a method name, any skip lists, and any document that cites tests by J-number. If any of those exist they should be updated at the same time. I am not aware of any, but I should search the repository for "J" followed by digits and an underscore before finishing.

No new test is needed, since behaviour is unchanged. The check is that the project builds and the runner discovers the same number of tests as before, with the same pass/fail results. A drop in the count would point to a collision or an accidentally removed Fact attribute. It is also worth confirming that no method name in any test class still starts with a J-number.